When a spiral bevel gear set's pinion machine settings are entered as Specified, the flank grid of the drive flank has come out entirely NaN. The fillet/flank boundary points that form the grid's first row never converged, and every point after them was poisoned. This breaks any downstream contact or rating work that relies on the grid. I want this case covered by a regression test that fails if any grid point goes NaN again.

Existing tests in this class build a design through StartDesignRatingTests.NewDesign and check curvature signs on the drive and coast flanks. None of them exercise the Specified calculation method or the flank grid that KDD.MVMT produces. The failure I want to guard against is the section search (YRN) for the fillet/flank boundary points (PED). With the iteration limit UE = 1, that search never converged and left every grid point NaN. I am not changing any other code file here, so the test pins down behaviour the solver must keep. Whether the current search actually passes it still needs a run to confirm.

To reach Specified cleanly, I set WTET to CALLEMEX first and then to Specified. Specified inherits the settings of the previous method, and the Gleason method's settings are refused. I then write explicit values into the drive flank's HQD: the CALLEMEX settings at zero offset and a trial curvature of 0.477 1/m. Filling every field (JG, ST, HG, EG, BT, YT, PT, UG, ZT) makes the input deterministic rather than dependent on whatever the method produced. I call UNMT with 0.08088 before asking for the grid. The assertion walks every point, not just the first row, because the original symptom was the whole grid going NaN. Checking UM.QOA for NaN is enough to catch both the boundary row and anything it contaminates.